The result dialog after a union challenge fight still shows stage stars left over from an earlier dungeon, and it never says how many union coins the fight gave. Players should see no stars there and an item line with the union coins earned.

The union-challenge result path calls refreshInfo and then only swaps the title to "挑战结束". refreshInfo fills labStar whenever LevelManager.Ins.fight_map is non-null. That field probably still holds the last dungeon stage, so any non-dungeon fight shows that stage's stars. labItems keeps whatever refreshInfo built and never mentions the union coins in gain.unionCoin. I could clear labStar in each non-dungeon caller. It is cleaner to have refreshInfo show stars only when the battle scene exists and its NowDUType is BattleModeKind.Normal. That covers the union challenge and the other fight kinds at once, and the null check keeps it working when no battle scene is present. Then I set labItems to "公会币x" plus gain.unionCoin. The arena path (refreshInfoPk) currently blanks every label but the title, so it needs rank, coin, exp and merit filled in too.

The social test already waits for Panel_GameResult and checks the title. It should also check that labStar is empty and that labItems reads "公会币x" + Me.UnionCoin. That comparison works only if the player's total equals what this one fight gave, which is probably true in a fresh test setup but needs a check.